The SQL AST factory parameters have confusing names: the FROM-clause flag is called asNewWord, the select body's start options are labelled selectBody, and the subquery's parenthesis flags are the misspelled parethensized and the unclear dqn. This makes call sites hard to read. With clearer names, the derived-table filter and other callers should still produce exactly the same SQL.

DefaultConstraintFilter builds a derived table around the target view. It makes a FROM clause with asNewWord: true, a select body whose first argument is passed as selectBody: null even though that slot holds the start options, and a subquery flagged parethensized: true, dqn: true. With the factory parameters renamed to from, startOptions, and lpar and rpar, these named arguments no longer match the parameters, so this builder has to follow. The values stay the same: the FROM keyword is still emitted, there are still no start options, and the subquery is still wrapped in both parentheses. The customer join replacer needs the same treatment, with startOption becoming startOptions in its Copy call.

I'm keeping named arguments here instead of switching to positional ones. Bare true and null literals would hide which keyword or paren each one controls, and the new names now describe that correctly. Other callers of FromClause, SelectBody and SubQuery probably use the old names too, so the whole project needs a search. A test should check that the SQL generated for the derived table is unchanged: SELECT * from the simple view name inside parentheses, with the given options such as an alias on the outer derived table and not on the view reference.